Two methods in the slot machine component use a vague local variable called `temp`. This hides what the value means: an auto-spin count in one method and a found array index in the other. Rename these locals so each method reads clearly, without changing any behaviour.

`AutoSpinCalculation` reads the slider value and casts it to int. It uses that as an index into `autoSpinArray` and keeps the result in `temp`. It then uses `temp` as the key into `autoSpinDictionary` for the displayed text, and assigns it to `spinManager.AutoSpinCount`. `GetIndexFromArray` starts `temp` at -1, sets it to the first matching position, and returns it. In both methods the name says nothing, so the reader has to trace the code to learn what the value is. I'll call it `autoSpinCount` in the first method and `index` in the second.

The renames are local only, so no callers or other code need to change. The rest stays exactly as it is: the redundant `= 0` initialisation, the -1 sentinel when nothing matches, and the break on the first match. This is a pure readability change, so there is no new behaviour to test. Existing checks still apply: the slider's value maps to the right dictionary text and spin count, and a missing value returns -1.